The scheduling tests cover calendars and working-time math, but nothing checks that each activity constraint type actually places an activity where it should. A regression in any of ASAP, ALAP, the start/finish no-earlier/no-later variants, or the "on" variants could go unnoticed. I want each of the eight constraint types to be exercised against a known calendar, with the resulting start and end pinned down.

The existing tests in this class build a model with NewModel, add tasks through the Task helper inside a Begin/EndScheduleSession pair, and assert on StartTime and EndTime relative to Monday. None of them sets Constraint or ConstraintDate, so the placement logic for constraint types goes untested. I'll add one parameterized theory instead of eight near-identical facts. Each case takes the constraint type, the hour on Wednesday used as ConstraintDate, and the expected start day. A 40-hour "Whole week" task sets the project finish to Friday, which gives AsLateAsPossible something to push against. The 8-hour activity A should then fill one working day from 08:00 to 17:00, judging by the earlier assertions on the default calendar.

The expected days follow from the semantics. AsSoonAsPossible, StartNoLaterThan and FinishNoLaterThan leave A on Monday, because the limit does not bind. StartNoEarlierThan, StartOn, FinishNoEarlierThan and FinishOn all land it on Wednesday. AsLateAsPossible moves it to Friday. The start constraints use 08:00 and the finish constraints use 17:00, so each date matches a day boundary exactly, and an off-by-one at the edge of the working day would show up as a wrong day. I assert both start and end, so the duration is checked too.